When one required DNS entry's lookup throws, for example an entry registered with type None, getting all DNS entry statuses fails as a whole. The other entries should still return their statuses, and the failed one should show up as an error like the periodic check reports it.

The method builds a list of entries whose StatusTask lookups start inside the Select. It awaits them all through TaskExtension.WhenAll in SafeParallel mode, then reads e.StatusTask.Result for each entry. SafeParallel probably lets every task finish without throwing. But reading Result on a faulted task rethrows the exception wrapped in an AggregateException. So one bad lookup ruins the whole enumeration, and since the Select is lazy, the failure probably surfaces only when the caller materializes it.

I check IsFaulted and map that case to DnsStatusCode.NameServerFailure, because the periodic check already treats a failed lookup as that error. Catching around the whole call would lose the good results. A cancelled task is a separate case that I am not touching here. The test adds an entry of type DnsEntryType.None next to the SPF and DMARC entries. It asserts that this entry reports NameServerFailure while SPF stays Ok and DMARC stays NoSuchDomain.